Building the project produces a stream of compiler warnings. Many catch blocks in the data-access model classes declare an exception variable and never use it. Together with a few untidy spots elsewhere, this noise hides warnings that matter. The build should come out clean of these unused-variable warnings. What the methods do must not change: on failure they still return false or null as they do today.

Each method in this model class wraps its database work in try/catch. The handlers are written as catch (Exception e), and their bodies only return false or null. Since e is never read, the C# compiler raises an unused-variable warning at every one of these handlers. I keep the catch-all and the return values exactly as they are and only drop the variable name, so each becomes catch (Exception). That clears the warning and leaves the control flow untouched. I could add a pragma to suppress the warning, or log e, but suppression just hides the noise. Logging would be a change in behaviour and belongs in its own discussion about error handling.

The same pattern is in another model class, so I fix both. While I'm there, I also remove the redundant parentheses in the HandleErrorAttribute registration and the stray nested braces and one-line Index method in CustomerFeedBackController. Nothing in the logic should change, so there is no new behaviour to test. The only check is that the build succeeds without these warnings and that existing callers still receive false or null when the database call throws.